The freeze power-up always lasts a fixed 20 seconds, and its countdown icon always fills over that same fixed time. Both ignore the duration value configured on the power-up manager. Designers cannot tune the freeze from its configured duration, and any change risks the icon and the actual freeze drifting apart.

When the freeze activates, PowerUpManager shows both FrozenIcons and starts JuiceUp.Instance.FillImage on the first icon's child Image with a literal 20. It then calls GameTime.StopTime() and schedules a delayed callback, also with a literal 20. That callback deselects the freeze, hides the icons and restarts time. The two numbers are independent literals, so editing one without the other would let the fill animation and the real freeze fall out of step. Neither follows the TimeDuration value the class already uses.

I'll pass TimeDuration in both places so a single value drives the visual and the timer. Reading it once per call is enough. I still need to check that TimeDuration is in seconds, matching what FillImage and the delay helper expect, and what its inspector value is, since the freeze length in play follows it from now on. The nearby comment still says "20 seconds" and should be reworded to refer to the duration generically. A test should set TimeDuration to something other than 20 and confirm that time restarts and the icons hide after that long, with the fill completing at the same moment.